The cloud metadata detection code for AWS, GCP and Azure uses misleading local names. The variable holding the instance id is called `authToken`, and the base metadata endpoint URL is called `headerUrl`. In the AWS path there is a real IMDSv2 session token right beside them. Readers easily confuse the instance id with that credential, or think the URL is a header. I want these locals renamed so each name says what it holds, across all three vendors, consistently. Behaviour, requests sent, logged text and assigned fields must stay exactly as they are today.

The three cloud-detection methods work the same way. Each builds a base URL from `Parameters.CloudMetadataAddress` plus a vendor-specific path: "/latest" for AWS, "/computeMetadata/v1" for GCP and "/metadata/instance" for Azure. Each then asks Curl.GetMetadata for the instance identifier. If that comes back empty, the method returns. If it is longer than 500 characters, the method logs "Too long cloud instance id" and returns. Otherwise it sets vendor, cloudInstanceId, instanceType, publicIp, zone, otherInfo and, where available, accountId. The base URL is stored in `headerUrl`, and the identifier in `authToken`.

Those names are wrong, and on AWS they get in the way. There, an empty first response triggers the V2 path. The method does a PUT to "/api/token" to obtain a real session token, stored in `token`. It wraps that in a header string `curlToken` and then re-queries the instance id. So one method holds `token`, `curlToken` and `authToken`, and only the first two relate to authentication. A reader naturally assumes `authToken` is the credential and the instance id lives somewhere else. `headerUrl` is also misleading: it is not a header. It is the root of the metadata service that every subsequent path is appended to, and on GCP it sits next to a variable actually named `header`.

I'll rename `headerUrl` to `metadataUrl` and `authToken` to `instanceId` in all three methods, so the vocabulary matches across vendors. I considered renaming `token` and `curlToken` on AWS too. They already describe what they hold, though, and leaving them alone makes the contrast with `instanceId` obvious. I also considered extracting the shared length check and assignment into a helper. That would change structure and mix behaviour with naming, so it stays out of scope. This is purely a clarity pass.

The edge cases are all about not perturbing behaviour. Every string concatenation must keep its exact pieces and order. On AWS, `curlToken` stays empty in the V1 case and is prepended in V2. On GCP, `recursive` and `header` are appended. On Azure, `recursiveOtherInfo` is appended directly to the base for otherInfo. The log message text stays identical, including its reference to "cloud instance id", which now actually matches the variable name. The empty-string returns, the 500-character threshold and the catch blocks keep their current shape. I also have to make sure no reference to the old names is missed, since these are locals and a compile error would catch it anyway. The GCP method also has a local `zone` array that shadows the field, disambiguated by `this.zone`. I'm not touching that.

Related cleanups go alongside this one. Hard-coded Thread.Sleep values become named `Parameters` sleep constants. `ProcessInfo.ParentProcessId` gets a plain 0 initializer. The ComputerInfo local gets a cleaner name and its redundant cast is dropped. Hosts-file locals are renamed to `hostsText` and `ipIndex`. None of these interact with the metadata methods.

A test should pin down that, for a stubbed Curl.GetMetadata, each vendor method produces the same vendor, cloudInstanceId, instanceType, publicIp, zone, otherInfo and accountId as before. It should also check the exact request strings passed in, including the AWS V1-to-V2 fallback. Finally it should confirm that an over-long id still logs and leaves vendor unset.